The unit enumerations use inconsistent, cryptic member names: PSI and MPa, Kg, PoundsAvoirdupois, inches alongside Millimeters, and a pc prefix on temperature units. Code that converts pressure, mass, length or temperature is hard to read and easy to get wrong. We want consistent, spelled-out, singular unit names used everywhere, so the pressure code reads clearly and still converts exactly as before.

The Pressure class stores its value in megapascals (_MPa). PSIToMPa and MPaToPSI, the constructor that takes a value and a pcPressureUnits, and the default Value(units) property all route through Measurements().Pressure.Convert. They name the units with the abbreviated members pcPressureUnits.PSI and pcPressureUnits.MPa. The pcPressureUnits enum is being renamed to the descriptive members PoundForcePerSquareInch and MegaPascal, along with the mass, length, temperature, dry-weight and soil-reaction enums. Once that happens, every reference to the old names stops compiling. So this file only needs each old member swapped for its new name. The conversion direction and the MPa storage stay the same.

I could keep the old names as obsolete aliases next to the new ones. But then two spellings would stay in use, which is the very inconsistency we want to remove. So I am replacing the references outright. Beyond this file, the mass and length converters, the UI unit-symbol properties and the data-row temperature and length helpers need the same rename. Any other caller of these enums probably still needs a look. A test should check that PSI-to-MPa and MPa-to-PSI round trips, and Value(units) for both units, give the same numbers as before the rename.